The test helper on the player-run fixture that turns a relative name such as "Config/StandardCams.xml" or "tables/table1/CustomCams.xml" into a full path is called Path2. The name says nothing about what the path is relative to, and the trailing "2" suggests a second or alternate variant that readers then go looking for. Tests across the suite read and copy files and build command lines through it, so the unclear name appears everywhere. I want the helper renamed so its purpose is obvious at each call site, with every test's behaviour unchanged.

Throughout the camera, cabinet-calibration and display-option tests, every path handed to File.ReadAllText, File.Exists or a "/config" argument goes through run.Path2 with a relative name. The names are things like "Config/options.ui.puo", "Config/CabCalibration.xml", "tables/table1/CustomCams.xml" and "cab.puo". The same relative names are also passed to run.Write, as in Options, which writes "cab.puo" and then has CabOptions point "/config" at run.Path2("cab.puo"). So Path2 probably resolves against the same root directory that Write uses: the run's own copy of the player's application folder.

Nothing is broken. The problem is readability. "Path2" reads like a numbered overload or a leftover from an earlier Path helper, and someone writing a new test has to open PlayerRun to learn that it maps into the per-run app directory. The helper sits in almost every assertion that inspects saved state, such as the lastcamera elements, the posy value, the screenpos and realsize entries and the stretch mode. A name that says "a path inside the app folder" makes those assertions read as what they are: checks on files the player wrote in its own tree.

I'll rename the helper to AppPath. I won't add an alias or keep Path2 alongside it. Two names for one operation would leave the ambiguity in place and invite mixed use. A clean rename turns any caller I miss into a compile error rather than a silent inconsistency. I'm also not reshaping the helper, for example into typed accessors per folder (config, tables, tmp). The callers reach into Config, tables, tmp and the app root for DirectOutput.log, and a single string-taking method already covers all of them.

The rename has to be purely mechanical. The argument strings stay byte-for-byte the same, including the forward slashes, so however Path2 combines and normalises them today, AppPath must do the same. Call sites that concatenate the result into command lines matter most. CabOptions and the display test wrap it in escaped quotes after Install(run), and other suites pass it bare as a table argument or embed it in expected output such as "SelectedFile:  " and the "-badfile" extractor line. Those expectations compare against what the player prints, so the returned string must not change form, for example its trailing separators or casing.

Beyond this file, the definition on PlayerRun has to change, and every other test file that calls it has to follow. That includes the selection and bad-file tests, the input/script harness that copies table.txt, infos.txt, Script.cs and input.xml, the physics editor tests reading modified_physics.xml, GlobalPhysics.xml and StandardFunctions.xml, and the DOF test that reads DirectOutput.log. Helper code inside PlayerRun, such as InstallTable or Write, may call Path2 internally too, so that still needs a look. Any comments or documentation mentioning the old name should be updated as well.

No new test is needed, since behaviour is meant to stay identical. The existing suite is the check. It must compile with no remaining reference to Path2, and the assertions that read back saved files and compare printed paths should pass exactly as they do now. A search for the old identifier across the test project after the rename should come back empty.